Service endpoints exposed through the WtfNet handlers misbehave in three ways. An async endpoint that returns a plain Task is never waited on, so it replies with an empty string and counts as passed even when it throws. An endpoint whose Task<T> yields null fails instead of replying "null". Endpoints taking a primitive parameter such as int or bool get the raw text rather than a converted value, so something like "21" to an int endpoint does not work. All three should behave like their synchronous counterparts.

Once the handler has invoked an endpoint, it checks whether the result is a Task. For a generic Task<T> it fetches the awaiter's result by reflection. It then sets retValObjType from dataObject.GetType(), so that the runtime type of the awaited value picks the format. When the awaited value is null, that GetType call throws. For a non-generic Task the code only calls task.ConfigureAwait(false). That call neither waits on the task nor observes its outcome, and its result is thrown away. The reply is an empty string whatever the task does, so a failing async void-like endpoint reports success. On the input side, primitive and string parameters take the raw string data as is. For a string parameter that is fine. For int or bool the invoked method gets a string where it expects a value of another type.

My fixes are small and local. For the null result I use the null-conditional form and fall back to the retValObjType that was already set. A null result from a Task<Point> then goes through the normal formatter and comes out as "null". For the non-generic Task I call task.GetAwaiter().GetResult(). It blocks like the generic branch already does, and it rethrows the original exception rather than an AggregateException, so the existing failure path reports the real message. I could await instead, but that would mean making the whole dispatch async, which is a much larger change. For primitives I use Convert.ChangeType with the invariant culture rather than routing them through JSON. That keeps the "no JSON parsing for primitives" contract in place, and a number written as text still parses the same way on any machine locale.

There are edge cases to check. Bad primitive text now throws a FormatException during conversion, which should surface as a failed invocation. That probably still needs confirming against the catch around parameter parsing. A bool result is formatted through its runtime type, and today that gives "False" rather than JSON's "false". The test should pin down this existing formatting rather than change it.

The test service gains a fail_later endpoint that yields and then throws, plus twice (int) and flip (bool). The discovery test's expected list of invoke callbacks grows to match. The test data should cover later with "null" returning "null", twice with "21" returning "42", flip with "true" returning "False", and fail_later being reported as not passed with "broken later".